The operator device registration dialog does not compile because it uses RegistrationState and GatewayOperationMode member names that do not match the enums the rest of the UI uses. It needs to build again and keep choosing the right status text and QR code contents.

The status switch in the dialog tests RegistrationState.RegistrationNotPossible and RegistrationState.RegistrationPossible. Its text keys are already "RegisterOperatorDeviceDialog.Status.NoRegistrationPossible" and "...RegistrationAllowed", which suggests the real members are NoRegistrationPossible and RegistrationAllowed. I'll use those names and leave the keys and the isRegistrationPossible flag alone. The QR code builder clears ServerName when the mode is GatewayOperationMode.Gateway. The other UI code now uses LanOnly, DirectUpnp, DirectManual, Relay and OfflineServer, and none of them is called Gateway.

Choosing which mode replaces Gateway is the real decision here, because it changes what ends up in the QR code. The comment says the server name is left out when the user picks from discovered gateways. That probably means local-network discovery, so LanOnly is my best guess. The comment still says "gateway mode" and I should check it against the enum's documentation. A test should check that ServerName is empty for LanOnly and equals serverName for every other mode. It should also check that each registration state gets its own text and sets isRegistrationPossible correctly. Other dialogs may still use old names, and I still need to look for them.